The add-guest handler reads the "guest" and "key" request parameters into locals called anonymousGuestName and anonymousGuestPhone. Those names describe what the values are not. The request is to name the locals after the parameters they hold, as part of a broader cleanup of misspelled and misleading identifiers, without changing behaviour.

Right now the handler reads orderId, then reads the "guest" parameter (defaulting to an empty string) into anonymousGuestName. It reads the "key" parameter into anonymousGuestPhone, and when "key" is missing it falls back to PluginContext.ConnectionConfig.Key. A value that can come from the connection config key is not a guest phone, and "guest" is not necessarily an anonymous name. Anyone reading the call to AddGuestAction gets the wrong idea about what is passed. I'm renaming them to guest and key so they match the request parameters one to one. I'm not inventing new semantic names, because I can't vouch for what the values mean downstream.

This is a local rename only. The parameter lookups, the null-coalescing fallback and the argument order to AddGuestAction stay exactly as they are, so the behaviour is unchanged. The same cleanup pass fixes DoCheckn→DoCheckin, GetBalnce→GetBalance, SentOrder→SendOrder and similar names in other files. A test only needs to confirm that AddGuestAction still receives the config key when "key" is absent.